On the easy OPC DA client, setting InstanceParameters, Isolated or IsolatedParameters after the inner client already exists does not always reach the client's settings. A change made after first use can be silently dropped. Every later assignment should take effect on the live client.

The setters for InstanceParameters, Isolated and IsolatedParameters store the value in a field. They forward it to ClientSettings only when _lazyClientSettings.IsValueCreated is true and ClientSettings is not null. The trouble is probably that the lazy settings object is not what decides whether a live client exists. The inner client comes from _lazyInnerClient, and ClientSettings probably hangs off that inner client. If the inner client was created without the lazy settings wrapper ever being evaluated, the guard stays false. The new value then never reaches the running client. I will check that ClientSettings does resolve through the inner client.

The fix is to test _lazyInnerClient.IsValueCreated in all three setters. The null check on ClientSettings stays. I am not reading ClientSettings on its own as the guard, because touching that property could force the inner client to be built just to set a property. A test should create the inner client through some other use, then set each of the three properties. It should assert that ClientSettings reflects the new value, and that setting them before first use does not create the client.